Editing a product from the product list loses data and ignores a company setting. Saving the edit modal clears the product's image and guide paths, and the card's creator is not carried into the edit copy. The weight unit dropdown also stays editable when the company has locked the weight unit. Edits should keep every existing field, and the dropdown should follow the lock, as product entry now does.

When the user opens a product for editing, the list page builds a fresh editItem from the selected card. It copies code, name, model, type, price, dimensions, weights and CompanyId, but it skips ImagePath, GuidePath and CreatedByUserId. The save upsert writes image_path and guide_path from the parameters, so a plain edit probably overwrites both with empty values. The creator column keeps its first value on update, so the missing CreatedByUserId is less harmful there. Still, the edit copy should be a faithful copy, and the entry page now stamps the creator too. I'll copy all three across rather than add special rules to the save query. The query writes the image and guide paths from whatever the item holds, so the copy is the right place to fix it.

For the weight unit, the entry page now disables its select when appSettings.LockWeightUnit is set. I'll pass the same flag to SelectInput in the modal so both screens behave alike. I still need to check that SelectInput accepts a disabled argument. A test should open an existing product that has image and guide paths, save it unchanged, and confirm both paths survive. It should also check that the weight unit select renders disabled while the lock is on.